When the extension status checker reports an extension as busy before it rings, the call is refused outright with 486. That bypasses the dial plan, so busy-forwarding rules never apply. A busy verdict from the checker should count as an ordinary busy outcome, so the dial plan can send the caller on to another extension.

Today the test for this path dials 200 with a BusyChecker installed as ExtensionStatusChecker. It expects the caller to reach CallState.Busy with status code 486, the checker to be asked once, and Bob never to ring. So the pre-ringing check ends the call on the spot instead of going through the same failure handling as a callee that answers busy, and the DialplanProvider gets no say. I want the checker's busy verdict to feed that failure path, so a dial plan that reroutes busy callees behaves the same whether the busy came from the checker or from the line.

I'll rework the test around that. I'll add a third line, 300, and set the call manager's DialplanProvider to OnFailureTo("300"). Then the test waits for Carol's incoming call, expects the checker to be asked twice (for 200 and again for 300), checks that Bob still never rings, and expects GetRoutingHistory for the call to list 200 then 300. OnFailureTo is private to another test class, so it has to become internal to be shared. It still needs a look whether anything else pins the plain 486 result when no dial plan reroutes.